Every boat that starts adds another end-of-clip event to the gallop and gallop_whip clips. These clips are assets shared by all boats using them and kept across scene loads, so the events pile up. The loop-end and whip-end handlers then fire several times per cycle. Each clip should carry its event only once, however many boats start.

At Start, CPUHorseAnimListener builds an AnimationEvent at the clip's length. It names OnHorseRunLoop for gallop and OnHorseWhipEnd for gallop_whip, and calls AddEvent on _animation["gallop"].clip and _animation["gallop_whip"].clip every time. The clip is an asset shared by every boat that uses it, not a per-instance copy. So every boat in the race, and every reloaded scene, adds one more copy of the same event. OnHorseRunLoop raises a static event shared by all instances, so duplicates multiply the loop notifications. They probably also speed up the whip counter in the same way.

My fix is to check clip.events with Array.Exists for an event with the same functionName, and add it only when none is there. I could remove and re-add the events instead, but clips may hold other events I shouldn't touch. Matching on the name alone is enough, since only one such event per clip is wanted. UserHorseAnimListener has the same pattern, so it gets the same guard. A test should start several boats on one clip, for both listener types, and check that each function name appears exactly once in the clip's events.